Reading the code files a second time in the same process fails. Each column class builds its table from shared static column objects, and a column can belong to only one table, so the second table cannot be built. This happens whenever the code tables are loaded again, and the new start-up tests do exactly that, once per test. Building the organism, country, breakpoint, expert rule and MIC panel tables should work every time it is asked for. Each new table should have the same column names and types as before, and the lookups that key on those columns should keep working.

Today each column class, such as OrganismColumns, CountryColumns, BreakpointColumns, ExpertRuleColumns and MIC_PanelsColumns, has a NewTable that creates a DataTable and adds the class's static DataColumn objects to it directly. The comment on OrganismColumns.NewTable says plainly that this works for the first table only. After the first call those columns have their Table set, so the second AddRange throws. The new start-up tests run ReadCodeFiles in every test's constructor, so any second test in the same process runs into this.

The static columns cannot simply be dropped in favour of local ones. The rest of the code probably indexes rows with them, for example row[OrganismColumns.OrgCode], and CountryColumns and MIC_PanelsColumns use them to set the primary key that Rows.Find relies on. The statics have to keep pointing at the columns of the current table. So the cleanest fix is to renew them. Before building a table, I replace every static column that already belongs to a table with a fresh DataColumn of the same name and data type, then build as before. Removing the columns from the old table would break any table still in use, and I don't want to change every call site.

I'll write one private helper, RenewColumns(Type). It finds the public static properties of type DataColumn by reflection, and for each one whose Table is not null it sets a new column. That needs the members to be properties with setters, not fields. I should confirm each class declares them that way, because SetValue would fail otherwise. Columns with no table yet are left alone, so the first call behaves exactly as it does now. Each of the five NewTable methods calls the helper first. The primary keys in CountryColumns and MIC_PanelsColumns are set after AddRange from the same statics, so they pick up the renewed columns without further change.

The new column copies only ColumnName, DataType and AutoIncrement. If any declaration sets something else, such as AutoIncrementSeed, AllowDBNull, DefaultValue, MaxLength or Caption, that setting would be lost on the second table. I need to check the declarations and either copy those settings too or confirm none are used. I should also look for other column classes with the same pattern that I might be missing.

One consequence needs care. Once the statics are renewed, a table built earlier can no longer be indexed with them, because a column from another table is rejected. That is fine only if every global table is rebuilt whenever the code files are read again, which is what happens when ReadCodeFiles runs as a whole. Any cached DataRow or DataTable from the earlier load that someone still holds would break, and I should probably check for such caches.

A test should call NewTable twice for each class and check three things. The second call does not throw. Both tables have the same column names and types in the same order. Rows.Find works on the second country and MIC panel tables. Running ReadCodeFiles twice in one process, as the start-up tests do through their constructors, should pass too.